The start-list printout and the combined ranking printout both take a report template apart in exactly the same way: head and page footer, format settings, the repeating line and the closing part, plus page orientation and print margins. This logic is copied almost verbatim into both print handlers. Any fix to template parsing or margin handling has to be made twice and can easily drift. The parsing should live in one shared place, and both printouts must produce exactly the same output, orientation and margins as they do today.

Right now btnPrtListe_Click and btnPrintKombiWertung_Click each take bufReport apart with the same run of regex replacements. They pull out the <head> part, which the start list keeps in kopf and the combined ranking in header. They pull out the <pages> part as footer and put the version into it. Then they strip both sections from bufReport and read the <format> tag for hy, h, l, t and o. After that they drop the format tag and split what is left into detail, the <repeat> body, and trailer, everything after </repeat>. stepy comes from h. fz is 200 or 270 depending on Landscape, minus t and hy. Much later, once the report string is built, each handler turns l and t into left and top margins in hundredths of an inch (dividing by 0.254) and clamps them at zero.

The problem is plain duplication. I want one private method that does the whole split and hands back the pieces each caller needs: the head text, footer, detail, trailer, stepy and fz, as out parameters. That keeps the callers' existing local variables and the rest of their bodies untouched. The combined ranking passes its header variable where the start list passes kopf, since each handler names the head text differently. A small result object would also work, but out parameters keep the edit local. They also fit the surrounding style, where locals are declared at the top of the handler.

One thing I have to keep exactly as it is: the method has to change the bufReport field itself, not a copy. Both handlers go on to use bufReport as the remaining body, and they append it between header and trailer when they build the final report. The helper also sets prtDoc.DefaultPageSettings.Landscape, just as the inline code did.

I'll fold the margin calculation into the helper too, because it only uses the l and t values from the format tag. Otherwise I would have to return mxz and bot as well. This moves the margin assignment earlier, from just before the preview opens to right after parsing. As far as I can tell, nothing between those two points reads DefaultPageSettings.Margins. The code in between builds a string from database rows using posy, stepy and fz. The margins are still set before printPreviewDlg.Document is assigned and the preview is shown, so the printed result should be the same. It is worth a quick check whether the PrintPage handler or anything else depends on that order. Once this is done, the locals sec, pos, format, bot, mxz, hd_hy and sz are no longer used in either handler and can go.

I'm deliberately leaving the parsing behaviour alone. That includes the regex patterns, the comma-only numeric character class with culture-dependent Convert.ToSingle, the constants 200 and 270, and the clamp at zero. Fixing any of these is a separate question. There may be other print handlers elsewhere in the file with the same block copied in. They could use the helper as well, but that needs a look first.

For testing, I'd run both printouts against their existing templates, rangliste_Kombi.rpc and the start-list template, before and after the change. printBuf should match character for character. Landscape, Margins.Left and Margins.Top should come out the same. Page breaks driven by fz and stepy should land in the same places. It would also help to try one portrait and one landscape template, to confirm that fz picks the right base value and that both margins are still set on the document the preview shows.